The check-take-reference-result handler never reports success. Even when the reference date and time come back from the device and parse cleanly, every response still carries Error. A successfully taken reference should report Pass along with its last reference time.

In the handler, verificationResult starts as ResultStatus.Error, and its own doc comment admits that nothing ever assigns it. Reading the device still fills lastTime through ParseDateTime.Parse(readResults[0], readResults[1]). So the response can carry a correct LastTime and still show Error. The fix is to set verificationResult to Pass right after the parse succeeds. If there are fewer than two read results, the parse throws before that assignment, and per the existing comment the caller catches it and reports failure, so the Error default still covers that path. I also need to update the field's doc comment so it no longer says the value stays Error.

The test uses a StoreAdaptor seeded with TUHC_REF_date_ref1 as a DateTimeValue and TUHC_REF_time_ref1 as a UIntValue in 1/32000 s units. 1152000000 is ten hours. The test should assert IsSuccessed, a Pass result, and a LastTime of 2026-06-15 10:00:00. That pins down both the status and the combined date and time.